When a user object refers to a bus that no longer exists, it should be reported as removed. On eTMC350 configurations the LIN-controller accessor fallback can get in the way of that. The missing item should resolve to nothing, and a test should cover this system type.

Today the fallback in the helper rewrites everything from "/Controllers/" through the last "/\"" of the accessor to "/Controllers/LIN-Controller/\"" and always calls GetItemSafe again with the result. If the pattern does not match, or the accessor already names LIN-Controller, the retry is the same lookup as before. That is probably why a user object whose bus is gone does not cleanly come back as not found. It either goes back through the same path or does a pointless second lookup, when it should reach the final return default. I will keep the rewritten accessor in its own variable and retry only when it differs from the original. Otherwise the code falls through to default. I prefer this to adding a recursion guard parameter, because the comparison says exactly when a migration happened.

The existing test UserObjectWhoseBusIsGoneIsReportedAsRemoved does not set a system type. The fallback is probably only reached for certain system types, which still needs a look. So the test will set BusConfiguration.SystemType to SystemType.eTMC350 before it builds BusConfigurationManagerImpl, and that needs the Business.Enums import. The test should pin down that, on this system type, the orphaned user object is still reported as removed.